The calculation of the full duration (vollDauer) in the scheduling code for linked positions contains a redundant cast to decimal before the time value is multiplied by the quantity. Clean this up so the expression is simpler and easier to read, with the computed duration unchanged.

In the branch where bp.PositionID matches tp.PosID, vollDauer is computed by converting TPMax of the operation's time object to minutes. The code then casts the resulting Wert to decimal, multiplies by menge, which is a decimal, and truncates to int. The explicit (decimal) cast looks unnecessary. If Wert is already decimal, or converts implicitly to decimal, the multiplication with menge takes place in decimal arithmetic anyway. Removing the cast leaves just the outer (int) truncation, and the result should stay the same.

The type of Wert still needs a check. If it is double, dropping the cast turns double * decimal into a compile error, so the compiler settles that case. If it is an integral type, it still converts implicitly to decimal, so the product stays decimal. No other code depends on this expression. A test should fix vollDauer for fractional quantities and minute values, and confirm that the truncation toward zero comes out the same as before.